The hole controller contains small readability problems that make it harder to maintain. The spawned skin object is called `instantiatedSkid`, which is a typo. The magnet's sphere-cast size is named `radian`, which is the wrong unit. The speed calculation multiplies by a redundant `1f`. Other scripts in the project have similar noise. I want these cleaned up so the code reads as what it does, with gameplay behaviour unchanged: the same skin placement, the same hole speed per size, and the same magnet pull radius.

In the skin setup, the prefab loaded from `cSVSkinHoles[indexSkin].URL_Prefab` is instantiated into a local named `instantiatedSkid`. It is then reparented under `TF_Skin`, and its local position is zeroed and its scale set to one. The name is a typo for "skin". In the magnet update, `radian = 2 * m_scale` is passed to `Physics.SphereCastAll` as the sphere radius, so "radius" is the right word. The speed line computes `Speed * 1f / Time.fixedDeltaTime`. The `1f` adds nothing because the division by `Time.fixedDeltaTime`, a float, already forces float arithmetic whatever type `Speed` has. Dropping it keeps `m_speed` identical, and the bot agent speed that follows probably stays the same too.

I am renaming the locals rather than doing anything larger. Both names are local to their methods, so nothing outside this file can depend on them. I need to replace every use within each method; a leftover reference would simply fail to compile, so the compiler will catch any I miss. I am leaving `speed = 3` and `range = 1` in the magnet block alone, since their meaning is already clear enough. The same kind of tidying is happening elsewhere in the project: unclear locals and fields get renamed, pointless `?? ""` after `ToString()` goes, and the booster fill amount `1 - (1 - x)` is simplified to `x`.

None of this should change behaviour. A quick check is enough. The skin should still appear at the origin of `TF_Skin` with unit scale. Hole speed for a given size should match the value before the change. The magnet should still attract items within twice the hole scale.